Canonical composition fetches its normalization tables through a call chain of unreadable names. Nobody can tell what it loads or which tables it destructures. Calls to the shared normalization data should be clearly named, in the same way across the composer and the NFD/NFKD helpers, and behaviour should stay the same.

Today ComposeSegment gets its data from seYLTcfOGQWxiC106VWx.unLOJAfPzNSC1AC7iHry.V6wfOkrNHhg().pG1HMYkh1VI(...). From its out parameters I can tell this yields the decomposition map, an unused value, the combining classes and the composition pairs. The names themselves say nothing. The Nfd and Nfkd helpers reach the same accessor through similar opaque calls. A Normalization class already loads its data from Normalization.json. So I will route the composer through Normalization.Tables and call Deconstruct with the same four out parameters. That keeps the tuple shape and the discarded second slot as they are, and nothing below the call changes.

The other callers move to Normalization.Decompose with Tables.Canonical or Tables.Compatibility, and the loader uses EmbeddedJson.Load. I still need to check that Tables is cached rather than reloaded on every segment, because ComposeSegment runs once per segment. A test should compose a few known sequences, for example a base letter plus a combining mark and a Hangul syllable pair, and check that the output matches what the composer produces today.